Several gameplay behaviours are broken or unpinned. Asking for the shared enemy holder when none is in the scene returns an unusable object, so holding an enemy fails. The on-screen target pointer follows its own projected position instead of the target it should indicate. Waypoint followers such as drones use a wrong "reached" check, so they turn at the wrong distance from a waypoint. A dead AI may keep its walk animation. A path with a single point should keep yielding that point. These should all behave correctly and be covered by gameplay tests.

Today the `_Instance` getter on `EnemyHolder` falls back to `new EnemyHolder()`. That gives a component with no GameObject. Its list is only created in `Start`, which never runs for such an object, so `holdEnemy` hits a null list. Even a holder in the scene throws if `holdEnemy` is called before its `Start`. I will initialise the list where it is declared, so it always exists. The fallback will create a real GameObject and use `AddComponent`, which wakes the component. I prefer this to keeping the lazy setup in `Start`, because the issue is ordering and that approach cannot fix it. The test loads an empty scene, holds an enemy through `_Instance`, and gets the same enemy back.

`TargetPointer` projects `this.transform.position`, so it eases toward itself. It should project `target.transform.position`. In the camera test, the expected screen point is therefore the projection of "WarMachine A", which is probably the target; I should confirm that. In the waypoint follower, the check compares `Mathf.Sqrt(distance)` against `reachedDistance * reachedDistance`. That is not the same threshold as `distance <= reachedDistance`, so the turn happens at the wrong distance. The drone test currently just waits 9 seconds. Instead I will step frame by frame and record the furthest z the first drone reaches. That z must fall in a narrow band of 89.5 to 89.9, which probably means just short of a waypoint near z = 90 but within the reached distance.

For the dead AI, I will step two frames after the killing blow and assert that the animator's "walk" bool is false. The death path probably leaves it set, and that needs a look. For paths, an edge case needs pinning: with one point, the enumerator should keep repeating that point rather than stopping.